Resizing the map through the two size prompts misbehaves. After the X size is entered, the map redraws with the new width while the Y prompt is still open, so it is drawn at a size that does not match its data yet. The map should keep its old size until both values are confirmed, and it should stay untouched if either prompt is cancelled.

Right now the resize routine writes the parsed X input straight into iMapDatX before it shows the Y InputBox. If that second prompt is cancelled, it puts the old width back from bakX2. The flaw is in the meantime. The form repaints while the second dialog is open, and the paint code probably reads iMapDatX. So it draws with a width that the arrays (iマップキャラID and the rest) have not been resized to. That can show a wrong layout or read out of bounds.

Saving a backup and restoring it afterward cannot fix this, because the bad value is already live during the repaint. Instead I hold the X input in a local newX. I assign iMapDatX only after the Y prompt returns something, just before iMapDatY is set and the arrays are rebuilt. Cancelling either prompt then simply exits, and bakX2 is no longer needed. Integer.Parse still throws on non-numeric input, as it does today, and I leave that alone. A test should open the Y prompt, trigger a repaint, and check that iMapDatX is unchanged. It should also check that cancelling at Y leaves the size and the data as they were.